The test suites each carry their own way of checking that no exception is logged while a scenario plays. The cruise tests have one that can filter by a stack-trace fragment. The mission tests have another that catches every exception, and one mission test inlines the same hook by hand. These copies can drift apart and make new tests harder to write. The check should live in one place that every test class can call, so all suites judge "no exception was logged" the same way.

In CruiseTests, the private static NoException(code, steps) hooks Application.logMessageReceived. While the steps run, it appends the text and trace of every LogType.Exception whose trace contains code. It unhooks in a finally block and then asserts the collected string is empty. ComesHomeAsALoss calls it with "Cruise", and the unit-view scenario calls it with string.Empty to catch any exception. MissionTests has a near-identical NoExceptionLogged that collects into a List and uses Assert.Empty. MissionInfo_AnEnemyUnitsTapShowsItsInfoPopup_WhichClosesWithoutAnError wires the same callback inline with its own try/finally.

GameFixture is already the shared home for static helpers such as Until and Second, so the cruise version goes there as a public static method. I pick the cruise version over the mission one because its code filter covers both uses. Passing an empty string matches every trace, since Contains("") is always true, so mission callers keep their "any exception" meaning by passing string.Empty. The lambda appends an empty string for non-matching messages. That adds nothing, so the final emptiness check is unchanged. The failure message becomes one concatenated string instead of xunit's list dump, which is fine for diagnosis.

After the move, CruiseTests drops its private copy, and its two call sites qualify the helper with GameFixture. MissionTests drops NoExceptionLogged and its inline hook and wraps those bodies in the shared call. The unsubscribe-in-finally must stay, so that an assertion failing inside the steps doesn't leave a stray listener that breaks later tests. The existing scenarios already exercise the helper, so no new test is needed.